When the level editor plays a level, it still opens the start-level window, which the editor has no use for. Editor playback should start the level right away. The editor must also keep working now that PlayLevelParams no longer takes its old named arguments.

Right now DoExecute calls _gameController.Play with PlayLevelParams built from levelSelectedByPlayer false, isFromLevelEditor true and needUpdateStages false. The comment there says this keeps the run from touching player progress and marks it as editor play. PlayLevelParams is being reshaped elsewhere in the project. The restart path now passes isReplay and skipGoals, and CreatePlayLevel does the same, instead of skipOnAvailable and useExistingTriggers. So I expect the editor's named arguments no longer compile, though I still need to check the new constructor to be sure. What the editor actually wants is to skip the start-level window, and an autoStart flag expresses that directly. I'll pass autoStart: true, leave every other argument at its default, and keep OnPlayCompleted as the callback.

The risk is losing the old guarantees. I need to confirm that the new defaults, or some other mechanism, still keep editor runs away from player progress and stage updates. Nothing here shows that, so it still needs a look. A test should check that an editor Play starts gameplay without showing the start-level window. It should also check that OnPlayCompleted still receives the result.